The settlement test for employee commission only checks a bill with a single line that carries a ticked employee. That does not show whether the commission still comes out right when the bill also holds a line with no staff on it. Real bills mix such lines. The test should cover that case and still expect 16 for the staffed line.

At present the test fills the desk grid FrmCashdataGridfile with one SerivesInfoTable line: two items at 160, rate 10. It builds the bill through BuildCashManageSerialTable with Cash 160, saves it with SaveCash, and then checks that the ticked employee is paid 16. Since there is only one line, any per-line logic that loses track of position, or that trips on a line without employees, would never be exercised. A staffless line placed before the staffed one is the case most likely to shift indexes or throw. That is why I put it first and not after.

I am adding a line for the same project at price 100, quantity 1, SaleRate 10 and SalePrice 100, with no staff. The grid total rises to 260, so the checkout Cash has to be 260 for the settlement to balance, and SaveCash should still return IsOk. The expected commission stays at 16. The extra line adds nothing for the employee, and the assertion pins that down. I am also updating the summary comment to mention the staffless line. No production code changes here. If the test fails, the fix belongs in how the desk pairs staff with lines, and I will need to look at that then.